The download window's code refers to the same few jobs under different names in different places. Looking up an error message, setting a failed item's status text, getting the generic "unknown error" text, refreshing the item list and updating the command buttons each go through a different helper depending on which part of the code handles the failure: sub-item download, main item, detection, or conversion. This makes it hard to tell whether every failure shows the same kind of message. I want each of these jobs to go through one shared path, so that error reporting and UI refreshes behave the same everywhere. The behaviour users see should not change.

Today this file handles three failure paths: a sub-item whose download fails, the main item failing, and link detection failing. Each follows the same pattern. If LastErrorMessage is empty, it looks up a text for LastError with GetErrorMessage. If that returns nothing, it falls back to GetDefaultErrorText. It then calls ReportItemError with the item, the code and the default text, and sets the state to Failed. The conversion code does the same job with GetLastErrorMessage and SetItemError. The detection-retry code uses LangStrs.GetErrorMessage and LangStrs.UnknownError. So the "unknown error" fallback and the status-setting step exist under at least three names across the partial Main files. A reader has to check each one to learn whether they agree.

The cause is duplication, not a single bug. I want the message lookup, the status setting, the progress-in-progress check and the progress aggregate to live in one static helper class in the VideoDownloader namespace, DownloadHelpers. These functions need no state from Main beyond the item and its DliItemInfo, so static helpers fit them. The unknown-error text depends on the form's translation, so it stays an instance method on Main, GetUnknownErrorText. Every path then uses that one name. One option is to keep the instance wrappers and have them forward to the helpers, but that keeps the naming confusion I am trying to remove. I would rather change the call sites directly and add a using for VideoDownloader here.

The same clean-up covers the UI refresh calls. After a successful detection, the playlist branch calls UpdateListView and UpdateActionButtons. Those become RefreshItemList and UpdateCommandState, which the new partial file defines. RefreshItemList forces a refresh of downloadView, and UpdateCommandState is also what UpdateControls calls, so the post-detection refresh matches the rest of the form. GetPlaylistCaption becomes GetPlaylistText, keeping the same position in the string 11776 format call alongside resultLines.Count and GetItemsCaption. PrepareItem becomes DownloadHelpers.DownloadThumbnail. That call happens right before the entries are processed and AddPlaylistEntries receives dli.Thumbnail, so PrepareItem probably existed to fetch the thumbnail. I still need to confirm that the shared helper does nothing less than PrepareItem did.

The order of steps must stay the same. The error text is stored on the info object first, then the item's status is set, then the state becomes Failed. The 4003 signature-error reporting before all of this, the reset of DownloadSpeed, the deletion of the partial output file, and the test-log writing gated on EnableTestLogs all stay as they are. The fallback rule also stays the same: an existing LastErrorMessage is never overwritten, and an empty lookup result always gets the unknown-error text, so a failed item never shows a blank message.

Other files need the same treatment: the conversion-failure handler, the progress totals loop that checks IsItemInProgress, the generic item-failure routine, and the detection-retry path that used LangStrs. That retry path also swaps GetResString and TryGetLangStr for tr. Once nothing calls the old Main-level helpers, they should be removed, so that the old names cannot drift back in. I should search the project for any remaining callers before deleting them.

A test should pin down three things for a failed detection, a failed main item and a failed sub-item. First, an empty LastErrorMessage gets the looked-up text for a known code and the unknown-error text for an unknown code. Second, a message that is already set is kept. Third, the item ends in the Failed state with the status text set. Another test should check that a successful playlist detection leaves the item Ready, with the format caption built from the entry count.